When the PDF rewriter re-encodes images, it writes them with the plain stream filter. The replacement image objects are therefore stored uncompressed, and rewritten files can end up much larger than the originals. Re-encoded images should be Flate-compressed instead, so that rewritten documents stay compact. The behaviour should be the same in every code path that replaces an image.

In PdfRewriter, each path that replaces an image builds a new StreamObject through PdfImageEncoder. It passes the image and PdfImageEncoder.ImageFilter.Stream, with Scaled set to false and BackgroundColor set to white. There are four such sites. One loops over objects[i]. Another looks up byNumber[item[2]] after seeking the input stream to end. The other two look up byNumber[entry[2]] after setting InputStream.Position to end. With ImageFilter.Stream, the image data is probably written raw, so every re-encoded image inflates the output. The encoder already has a FLATE member in its filter enum. Choosing that filter is the direct fix; I don't need to compress the data myself or add a new encoding step.

I'll switch all four sites to ImageFilter.FLATE and leave the initializer properties alone, so only the compression differs. Missing one site would leave some documents uncompressed, so I'll grep for any remaining ImageFilter.Stream uses in this class. I still need to check that the FLATE path in PdfImageEncoder writes a matching /Filter /FlateDecode entry and a correct /Length, and that it handles white-background flattening the same way the Stream path does. A test should rewrite a document containing an image and assert three things: the new image object declares FlateDecode, its decoded pixels match the source, and its length is smaller than the uncompressed size.